When editing a pool, a unit that belonged to the original pool skips every check, even if it is already in the current pool, so it can be added twice. Also, changing only the RBC-contamination flag of the pooled product does not register as a change. Both should be caught.

The validation method returns the response early whenever IsOriginalPoolingUnit is true for the test unit's BloodUnitGuid. The comment says this is so a unit can be removed and added back without tripping rules that would now reject it. But the shortcut does not care whether the unit is still in PoolingUnits. A unit that is already in the pool gets the same pass, so the duplicate check that probably comes later never runs. I'll narrow the shortcut so it applies only when PoolingUnits has no entry with that BloodUnitGuid. A unit already in the pool then goes through the normal checks, including the duplicate check. I'd rather add one condition than move the duplicate check ahead of the early return, because that keeps the removed-then-re-added case working as it does now.

Separately, the change detection for an EditedPoolTargetUnit compares PreEditUnit.BloodUnitMedia with NewUnit.BloodUnitMedia field by field, for example IsCMVNegative, but it never compares ContaminatedWithRBC. I'll add that comparison in the same style so a contamination-only edit returns true. Tests should check three things: an original unit still in the pool is rejected as a duplicate, an original unit that was removed and re-added still passes, and toggling only ContaminatedWithRBC is reported as a change.